The "Today's Performance" column in the AI strategy window holds a Thermograph per row, but the grid cell never draws it. Users see no colored strip of the day's minute-by-minute performance. The cell should paint the thermograph across its width, with the newest minute at the right end.

This cell class formats values from a ColumnInfo, and its Format string decides how things look, as with the profit formats. A Thermograph value is not handled anywhere in painting, so the default cell paint shows nothing useful for it. I will override Paint, call the base paint first so the background, selection and borders still come out normally, and then draw the strip if the value is a Thermograph and ColumnInfo.Format is "thermograph". I use the Thermograph's own DrawRectangle on the cell bounds inset by 2 pixels, so the border stays visible. This is simpler than putting in a custom column type.

An all-zero day would give Max and Min of zero. So the strategy code that builds these thermographs should probably widen the range to at least 1 and -1, which keeps the color scale from collapsing. A test should render the grid to a bitmap and check that a pixel near the cell's right edge, at mid-height, matches ColorOf the last value.